Loudness measurements currently live only in memory. When LoudnessService analyzes a track, the integrated LUFS and peak values are set on that Track object and kept in a service-local cache, but they are never written to the library. After a restart, or for any other Track instance loaded from the repository, the values are gone. Measured loudness should be saved with the track in the library so it persists and is available everywhere.

Right now AnalyzeLoopAsync reads tracks from the _pending channel and measures each one. It records the result in the _measured dictionary, keyed by file path, and assigns IntegratedLufs and PeakDb on the Track instance. Nothing else happens with the result, so only the caller's object and this service's cache ever see it. The repository already has targeted update methods such as UpdateDurationAsync and UpdateFilePathAsync. I'll follow that pattern and add UpdateLoudnessAsync(trackId, integratedLufs, peakDb) to ITrackRepository. The implementation sets integrated_lufs, peak_db and updated_at for the matching id. I prefer this to a full-row update because the analysis loop only owns these two fields and should not overwrite anything else.

LoudnessService will take an optional ITrackRepository in its constructor, defaulting to null, so existing parameterless construction keeps working and simply skips persistence. The write happens right after the in-memory assignment and inside the existing try, so a database failure is caught by the same catch as a measurement failure. It does not stop the loop. A test should resolve the service through the scheduler host, queue a track, and poll GetByIdAsync until IntegratedLufs appears. It then asserts plausible LUFS and peak values on the stored row, not on the in-memory object.